The game scripts are full of redundant casts: `((Component) x)` around fields that are already components or game objects, `((Renderer) lineRenderer)` and `((Behaviour) script)` before `.enabled`, `((Component) this).transform` for plain `transform`, and `(bool)` before Unity objects in `if` tests. This camera-sweep script is one of the worst offenders, which makes its start-up, `Update` and `done` logic hard to read and review. I want these casts stripped out here and in the other scripts. Behaviour must stay exactly the same: same components fetched, same flags toggled, same timing.

This script moves a `kamera` toward its own position. In `Update` it slerps the camera position with a factor `amount` that grows by `Time.deltaTime / 200` each frame. It finishes once, guarded by `once`, either when Fire1 is released or when the rounded z of the camera equals the rounded z of this object. Finishing snaps the camera to `thisTransform`, turns on the `ezis` line renderer if `rose_collision.rosecount > 0`, moves `parent_dummy` to the camera, and starts `done()`. That coroutine re-enables `highscore` and `guielementi` outside level 0, hides the line renderer again, waits 0.3 seconds, sets `gumija_control2.inair = 0`, and disables itself. The logic is fine. Almost every expression is just wrapped in upcasts that add nothing.

These casts are all widening or redundant. `LineRenderer` already inherits `enabled` from `Renderer`. `GUI_elementi` and `highscore` are presumably MonoBehaviours, so they have `Behaviour.enabled`. `GetComponent` and `transform` live on `Component`, and `GameObject` has matching members. Inside a MonoBehaviour, `((Component) this).transform` is just `transform`. `(bool)` on a `UnityEngine.Object` calls the same implicit bool conversion that the compiler picks on its own in an `if` or with `!`. So dropping each cast should compile to the same member calls. I still need to confirm that each field's declared type exposes the member directly. If `ezis`, `kamera` or `parent_dummy` were typed as `Object` or something similarly loose, removing the cast would break the build. The compiler will catch that case, so a clean build is the real check.

I am not switching to generic `GetComponent<T>()` or caching the components. That would be a nicer refactor, but it changes more than needed and makes the change harder to check as a no-op. I keep the explicit `(LineRenderer)`, `(GUI_elementi)` and `(highscore)` casts on the `GetComponent(typeof(...))` results, because those are real downcasts from `Component`. `StartCoroutine_Auto`, `Application.loadedLevel` and the rest of the API usage stay as they are.

The one spot needing care is the truthiness tests. `!(bool) GameObject.Find("items_full")` and `(bool) ezisLineRender && ...` must keep Unity's destroyed-object semantics. Writing `!GameObject.Find(...)` and `ezisLineRender && ...` still goes through `UnityEngine.Object`'s implicit bool operator, not a plain null comparison, so a destroyed line renderer still counts as false. I must not rewrite these as `!= null`. `enabled = false` inside `done()` resolves to this behaviour's own `enabled`, which matches the old `((Behaviour) this).enabled`.

The same cleanup goes into the other scripts. In the hedgehog/balloon spawner, `((UnityEngine.Object)x).name` becomes `x.name`, and `(bool)baloonInstance` becomes plain `baloonInstance`. The same kind of cleanup applies in `getBolb`, `doors`, and the diamond pickup script. Further files get the same treatment. Each site needs the same check on declared types.

There is no behavioural change to test directly, so verification is a clean compile plus a manual play-through. A test should pin down the following. The camera sweep ends on Fire1 release or on reaching the rounded z, and only once. The line renderer turns on only when roses remain. The GUI and highscore come back outside level 0. Hero input unlocks after the 0.3-second wait. The `items_full` fallback still counts balloons and swat targets by tag.